Several places in the Expand code still assign the old accessibility value AlfaAccessibility.ReadonlyGlobal when design light mode is on. This happens for pasted XML objects, view definitions, class settings and view schemes. The accessibility values are being renamed across the codebase. This file should use the current read-only name so it stays consistent with the rest and keeps building against the renamed enum.

Right now each IsDesignLightMode branch in this file sets the object's Accessibility to QuanoLix.AlfaAccessibility.ReadonlyGlobal and its Visibility to QuanoLix.Visibility.All. The same kind of rename is happening elsewhere. Shared becomes Public, CUSTOMERINVISIBLE becomes Private, and Off becomes NotAccessible. Other code that wrote QuanoLix.Accessibility.ReadOnly now writes QuanoLix.AlfaAccessibility.ReadOnly. So the read-only value on AlfaAccessibility is ReadOnly, and the old ReadonlyGlobal name has to go here too. I am only swapping the member name, at all four sites. Visibility stays All, and the surrounding logic is not touched. I don't add an alias or a mapping helper, because the other files simply use the new names directly.

Something still needs a look: whether the underlying numeric value of the read-only member stays the same. Saved XML may carry the accessibility by number or by name. If it is by name, files written earlier with ReadonlyGlobal probably need handling in the serializer. A test should paste an object in light mode and check that it ends up read-only with Visibility All. It should also load an older serialized value and confirm it is still read-only.